In CarV3, the engine sound update and the collision sound code each keep a throwaway local (`bp`, `a`) that is used once on the next line. The behaviour should stay exactly the same, with those values passed straight to where they are used, so both spots read more directly.

In the engine sound update I compute `bp` as `Mathfx.Linstep` of the current `rpm` between `rpmCurve.yAxis.min` and `max`, and then only use it once to set `engineSound.Pitch` to `1.0f + bp`. In the collision handler, `a` picks `heavyCollisionClip` or `collisionClip` from `heavyCollision` and is used only as the clip argument to `AudioPool.Instance.Play(a, node)`. Neither local is read again in what I see, so I fold each expression into its single use. This is a readability cleanup with no change in behaviour.

I could instead rename the locals to something clearer, but a one-use temporary adds nothing here, and inlining keeps the pitch line next to the volume line it pairs with. Evaluation order is unchanged: the ternary still runs before `Play`, and the handle `h` and its null check stay the same. I should still confirm `bp` and `a` are not used further down in those methods. No test needs to change. At most, a check that pitch equals one plus the linstep value and that the right clip plays for heavy collisions would pin the behaviour.